In this form, the private property that records whether a keyword search has hidden the category bar is named IsBarcodeCodeOnly. The name has nothing to do with what the flag means. A maintainer reading the Enter handler, the paging path, or the code that restores the folder list is misled into thinking it concerns barcodes. The property should be renamed to describe its real meaning, that search results are showing in place of the category bar. Behaviour must stay exactly the same.

The form keeps a private auto-property, IsBarcodeCodeOnly, that is used in three places. One is when Enter (char 13) triggers LoadSearchFolder(1). Another is when the paging path hides panelButtons and calls LoadSearchFolder(pageIndex). The third is where the flag is read: when the search box is empty or shows its default text, and the flag is true, the code resets pageIndex to 1, makes panelButtons visible, clears the flag, and then calls LoadType. The comment near the Enter handler already says the flag "records that a search hid the category bar". So the name is simply wrong, and the meaning is clear from how the flag is used.

I could add a comment on the property and leave the name alone, but every reader of the condition would still see "barcode" there, so that fix is weak. Splitting the flag into more specific states is not needed, because one boolean fully covers "search results replaced the category bar". A rename to IsSearchShown is the smallest accurate fix. The property is private, so nothing outside this class can refer to it. I still want to search the project for any reflection or designer use of the name, which is probably none.

Alongside the rename, the comment in the key-press handler has to use the new name. The clear-before-LoadType order must stay as it is. That order prevents a second reload if the user clicks the failure message that LoadType may show. A test, or a manual check, should confirm three things: Enter hides the category bar and sets the flag; emptying the box restores the bar only once; and paging during a search keeps the bar hidden.